Registering a listener for a message type whose short name matches a type that already has a listener, but which lives in another namespace, currently breaks the session. Adding and removing such a listener should work without errors. It must also leave the first type's registration untouched, so that type's existing listeners keep receiving messages until they are removed themselves.

Today AddListener creates the delegate list in listenerWithAction only when the short name is new to listenerNames. A second type with the same Name therefore gets no list, and the following listenerWithAction[type].Add fails on a missing key. RemoveListener has the matching flaw. It checks only the name, so it indexes listenerWithAction with a type that may never have been added. When a list empties, it also drops the name entry even if that entry belongs to the other type. The first type's listeners would then lose their name slot. I will keep the name slot as it is, holding whichever type was added first, and update the summary comment to say so. I will not re-key the dictionaries, because the name lookup is probably tied to the packet command.

The fix decouples the two maps. AddListener creates the per-type list whenever the type has none, whatever the name slot holds. RemoveListener requires both the name and the type to be present. Once the type's list is empty, it always drops the type entry, but it drops the name entry only when listenerNames[name] is that very type. A test should register and remove a listener on a same-named type from another namespace. It should then confirm that the original StringValue listener still receives messages until it is removed, and that nothing throws along the way.